When printer groups are imported from XML, the imported group ends up with the GroupId value from the XML text instead of the live ID assigned during import. The group should keep the live ID, and every other property should still take its imported value.

In the import loop, each child element of the group node is copied onto printerGroup through SetProperty. For the child named "GroupId", the code first sets the property to groupId1, formatted with the invariant culture. It then falls through to the unconditional SetProperty(child.Name, child.InnerXml), which overwrites that value with the imported text. The existing comment even describes this overwrite. As a result, the live ID never survives, and the group probably keeps an ID that belongs to the source system, which can clash with or point at the wrong group.

The fix is to make the two assignments mutually exclusive. I turn the generic assignment into the else branch of the GroupId check and update the comment to match. I prefer that over moving the GroupId assignment after the generic one, because an order-dependent double write is exactly what caused this bug. The surrounding try/catch stays as it is. A test should import XML whose GroupId differs from groupId1 and check that the resulting group carries groupId1. It should also check that other properties such as the name still come from the XML.